Every test in this Clients configuration test class repeats the same setup and teardown: a granted login, the client state opened, the Clients section chosen, the station navigator and its tree found, and the controller closed in a finally block. Four tests carry that block, and two of them look the navigator up differently from the others. The duplication hides what each test actually checks and makes new tests in the class tedious and error-prone to write. I want that setup written once and shared, with every test keeping exactly the behaviour and assertions it has today.

Right now four tests each open a GrantedLogin in a using block, call OpenInClientState, and then in a try/finally choose "Clients" through ConfigAreaTests.Choose and close the controller with GrantedLogin.Close. Those tests are TheTreeRenamesAddsAndRemovesContainersAndMovesAStationAndTheServerKeepsIt, RetryAfterABlankNameOpensAnEditWhoseNameIsKept, TheAllocatorOfAPlainContainerShowsTheIpRangesAndSavesOneAdded and AStationContainersPagesListTheServicesAndStorageGroupsAndItsNewAeTitleGetsAGlobalAeIdOnSaving. The first two get the StationConfigNavigatorView from the ComponentContainer and read its "treeView" field. The last two keep the container itself, because they later look for NoConfigurationView or the page views inside it, and they reach the tree through the navigator without ever naming the navigator.

The real content of each test is a few lines of clicks and assertions sitting under about a dozen lines of ceremony. The ceremony is identical apart from which locals it produces, so the cost is reading effort and the chance of drift when someone adds a fifth test.

I'll add one private static helper that does the whole setup: the login, opening the client state, choosing Clients, taking the ComponentContainer from the BaseConfigController, finding the single navigator, and closing the controller in finally. It passes the test four things through an Action: the GrantedLogin, the container as a Control, the navigator and the TreeView. I pick Action over a base class or an xUnit fixture because each test needs a fresh login and data folder. A shared fixture would leak state between tests, such as renamed stations or a saved IP range. An Action with all four values covers the union of what the tests use. Some lambdas will ignore a parameter, and that costs less than writing several overloads.

The risks are small but worth checking. First, the order of operations inside the try must stay the same. Choosing Clients has to happen before the container is read, and the navigator lookup uses Single(), which is what the tests did before. The two tests that skipped naming the navigator now get it from the helper, and that is the same object they already reached. Second, assertions thrown inside the lambda still travel through the finally, so the controller is still closed when a test fails. Third, the nested OnForm using blocks stay inside the lambda, so the modal-dialog handlers are disposed before the controller closes, just as they are now. I'll type the parameter as System.Action in full, because the file's usings may not include System. I'll also make sure the lambda parameter names don't clash with the Type(tree, ...) helper or other members.

Nothing outside this file needs to change. The existing helpers Edit, Choose, Node, Nodes, Type, Station and Column keep their signatures, and ConfigAreaTests, PrintersTests and CreateWorkListTests are only called, not altered.

As for verification, this is a pure refactor of tests, so the check is that all four tests still pass with exactly the same assertions. They still cover the DataSrcName after the rename, the new container's NodeID and ParentID, the removal of "Empty", and the drag onto Emergency. They also cover the Retry path keeping the typed name, the IP range written into Emergency, and the AE title CS_ER saved both in networklocations.xml and as SCAeTitle. If any test now fails or hangs, that would point to a change in setup order or dialog disposal that I introduced.